The asset check-in Excel export no longer builds against the current reporting library. That library has renamed its column-type, alignment and border enum members and several named parameters of the grid section constructor and AddColumn. This report still uses the old names, so it fails to compile and the export is unavailable. The grid should be brought in line with the library's current naming, the same way the other report grids are being updated. The output must not change: the same columns in the same order, the same captions, widths, alignments and formats, and the same "Total" summary label.

AssetCheckIn_ListGrid builds a single Csr.Sections.GridSection over _assetCheckIn_ListCacheItem.Data. It uses a Top_Bottom border, font size 8 and a summary label of "Total". It then adds seventeen columns by named argument. Most are ColumnType.Text. The manufacture year and conveyor lane columns are ColumnType.Integer, right-aligned, with a "{0:f0}" format. The attached-asset flag is ColumnType.TrueFalse and centred. The API call timestamp is a Text column formatted "{0:dd MMM yyyy HH:mm}" and centred. Every call passes label:, width:, and in places alignmentH: and format:.

The failure comes from the reporting library's vocabulary, not from this report's logic. The neighbouring reports (AssetModel and the two SalesOrderLine foreign-asset reports) are moving to the same new names. The column types are now TextColumn, MaskedColumn and CheckboxColumn. Alignment values are MiddleLeft, MiddleCenter and MiddleRight instead of Left, Centre/Center and Right. The border type is HorizontalLines. The named parameters are caption:, alignment: and aggregateLeftHandSideText:. Because this file passes everything by name, every renamed parameter breaks the call as well as every renamed enum member.

One alternative is a thin compatibility layer, either old-named wrappers or aliases in the library, so this report could stay as it is. I'd rather not. The other reports already use the new names directly, and a shim would leave two vocabularies to maintain. Switching to positional arguments, as the pending-list report does, would get around the parameter renames. It would still need the enum renames, though, and it would make these long lines much harder to read. So I'll keep the named-argument style and swap each name one for one. Widths, captions, the vbCrLf splits and the format strings stay exactly as they are.

The mapping needs care in a few places. Integer becomes MaskedColumn. The "{0:f0}" format must come across unchanged so a year of 2019 still shows as 2019 and not 2,019; the existing comment explains why, and it should stay true. TrueFalse becomes CheckboxColumn, and I should check that it renders the same way in Excel output and not as some other control. Centre maps to MiddleCenter and Right to MiddleRight. Top_Bottom becomes HorizontalLines, which is probably the closest equivalent, but I want to confirm it still draws only the top and bottom lines the old type drew. summaryText becomes aggregateLeftHandSideText, and it must keep the value "Total".

The date column stays a text column with the same format string, so its comment still holds. The comment about the 300-wide message columns and A4 landscape is unaffected. Column order still matches the order of the AddColumn calls. Beyond this file, the AssetModel and SalesOrderLine grids are already being migrated. Any other report still on the old enum or parameter names will break the same way, so the solution should be searched for remaining uses of Top_Bottom, ColumnType.Text, ColumnType.Integer, TrueFalse, label:, alignmentH: and summaryText:.

A test should render the export from a known data set and check the column count, order, captions (including the two-line headers) and widths. It should confirm that the year and lane columns come out as plain integers without group separators, and that the timestamp reads like "05 Mar 2024 14:30". It should confirm the attached-asset flag renders as before, the summary row label reads "Total", and the horizontal-line borders match the previous output.